The UI test classes each carry private copies of the same helpers: finding an active object by name, clicking its button and running the game on, reading a label's text, looking up a panel, and tapping through the guide tips. The copies have drifted. One Find throws when nothing matches and another returns null. One guide loop has no upper bound and another stops after ten taps. Their Click overloads take different parameters. I want one shared set of these helpers that every test class uses, so each behaves the same way everywhere and new tests don't need to paste them again.

This ads test class defines its own Find, which returns the first active object with the given name or null. Its Click takes a name and a number of seconds, Panel wraps UIMgr.FindPanel, and PassGuide clicks m_NextBtn for as long as MyGuideTipsPanel is open. The main-panel test class has a second set. Its Find and Click take an index and its Find uses ElementAt. It also has a TextOf and a StartPastGuide that caps the taps at ten. The two sets are duplicates that have drifted apart, and that drift is the real problem.

I'm moving these helpers onto the static TestGame class as public members and importing them with using static, so the call sites stay short. Find takes an optional index and uses ElementAtOrDefault. That keeps the null-on-miss behaviour this file already had and adds indexing for the other file. TextOf reads the Text component. Click takes name, index and seconds, with seconds defaulting to FrameStep. PassGuide keeps the ten-tap cap. I prefer the cap to the unbounded while loop here. If the guide never closes, the test then fails on a later assertion instead of hanging the run. StartPastGuide doesn't move. Its caller calls TestGame.Start() and then PassGuide(), and that covers it.

The shared Click puts index before seconds, and that affects every call in this file that passes a duration. A call like Click("m_CloseBtn", 3) would compile and quietly bind 3 to the index, so it would click the fourth m_CloseBtn, or fail on a null object. A call with 0.1f would not compile at all, because a float doesn't convert implicitly to int. To avoid both problems, I'm rewriting every duration-bearing call as seconds: with a named argument. That covers the close button, both double-income clicks, the ad buttons at 0.5, 3 and 1.5 seconds, and the click inside the logging try block. Plain Click("m_ADBtn") and Click("m_PopItem0") calls use the defaults and don't change.

While I'm here, the repeated Find(...).GetComponent<Text>().text assertions become TextOf calls. The m_FillSlider check still goes through Find because it reads a Slider, not a Text. The MaskPanel check keeps calling UIMgr directly, since it passes EngineUI.MaskPanel rather than a UIID and the Panel helper takes a UIID. PopItemShown, Giants and the Ads and Player accessors are specific to this class, so they stay. The TestGame.Run calls can stay qualified, because they already work and are unambiguous.

There are edge cases to keep in mind. Find now returns null on a miss in both classes. A mistyped name then surfaces as a NullReferenceException inside Click or TextOf, where the main-panel tests used to get an out-of-range exception from ElementAt. Either one fails the test, but the message reads differently. If the guide shows more than ten tips, PassGuide stops early with the panel still open. This class's version had no such limit, so I should check how many tips the ads tests actually step through before I rely on the cap. TestGame also needs using directives for System.Linq, Qarth and UnityEngine.UI to compile the new members.

No production code changes, so the existing tests are the check. The ad income, power-up, supply and reinforcement tests should pass with identical assertions, and they should still end with a zero EngineHost.ExceptionCount. In particular, the "29:54" countdown and the coin totals must still come out right. Those depend on each click running for exactly the seconds given, so any call that bound a duration to the index by mistake would show up there.